The managed line wrapper lets callers read and check a line but gives them no way to set one. They cannot set the start point and direction in a single call. We want a method that does this and normalises the direction, in line with what torus, wedge and notch are gaining.

The line class keeps a native pointer, m_pCLine, and checks it for null before each access, as the validity check does. It has no setter for the start point or the direction. The sibling geometry classes (torus, wedge, notch) are each getting an XYZIJK method that writes the native fields through Module1 helpers. I'll add the same thing here so the API stays uniform. It will use Module1.SetPoint on LineStart and Module1.SetUnitVector on LineDirection, so the direction is normalised and not stored raw. That matches how torus and notch treat their axis vectors, though wedge stores its first vector raw and normalises only its mid vector.

As elsewhere, a null pointer makes the call a silent no-op instead of throwing. What SetUnitVector does with a zero vector still needs checking. The constructor's allocation call changes to Module1.@new, to match the renamed helpers used in the other files. A test should set the start point and a non-unit direction, then read back the same start point and a normalised direction.